The measurement-series view model still uses the old member names of the shared enums: step-length modes, measurement states, sensor types, value classifications, measuring sequence, turnover type, result types and message-box answers. The business-object, driver and UI libraries now use the new names, and the double-series, step-length and project view models have already been updated. This view model no longer builds. It needs to move to the current names without changing behaviour: the same modes lock the turnover setting, the same sensors get the error column, the same thresholds apply, and delete still needs confirmation.

Today the view model branches on names the shared enums have dropped. It checks StepLengthMode.FivePoint, FourPoint and UserDefined, and MeasurementStates.NotStarted, Prepared, Measuring and Finished. It reads Sensortyp.A1, B1 and AB for chart sums and for the extra error column. It classifies differences as Normal, Warning or Severe. In Save it writes MPMessfolge.Q4 and MPUmschlagtyp.ohne_Umschlag and tests for ResultTypes.Failure and SaveLocally. The delete prompt uses NotificationType.Request and expects MessageDialogResult.Yes. The neighbouring view models now use Continuous, Variable and Fixed, plus Empty, Complete, usKeiner and Affirmative, so this file is the one left behind.

The fix is a one-to-one mapping, and I have to be careful about which old member becomes which new one. FivePoint becomes Continuous, because the double-series view model applies the same "always report sequence index 3" rule to Continuous. FourPoint becomes Variable and UserDefined becomes Fixed. For states, NotStarted becomes Empty, Prepared becomes VariableStepLengthEmpty, Measuring becomes Incomplete and Finished becomes Complete. For sensors, A1, B1 and AB become A, B and H. Normal becomes None and Severe becomes Alert. Q4 becomes mf01, ohne_Umschlag becomes usKeiner, Failure becomes Error, Request becomes Question and Yes becomes Affirmative. I am renaming in place rather than adding an old-to-new translation layer. Every other view model references the enums directly, and a shim would only hide the next drift.

The comments name these members too: "five-point mode", "NotStarted and round 1 of Measuring", "user-defined mode", "severe", "return Failure". I want them to use the new names, or they will describe states that no longer exist. The German remark about "Umschlag" stays as it is, because it refers to the turnover concept and not to an enum member.

There are two edge cases. First, the error-column condition appears twice, once in the header loop and once in the data loop, and the comment warns that the two must match exactly. Both must therefore switch to A, B and H together, or the columns shift against the header. Second, SaveLocally: I am dropping that case, presumably because ResultTypes no longer has the member. If some service can still return an equivalent value, it would now reach the throwing default. I still need to check what the save service returns before relying on this.

Nothing about behaviour should change. Continuous mode still reports index 3. Variable and Continuous still make the turnover setting read-only. Incomplete still allows editing only in round 1, and Empty always allows it in Fixed mode. In Fixed mode Save still clamps StateCurrentDepth. Variable still forces mf01 with no turnover before the State fields copy MeasuringSequence. Continuous still forces no turnover. An unedited series still returns Error, which a caller still cannot tell apart from a real failure.

A test should pin down the things a wrong mapping would break silently:
- the sequence index is 3 in Continuous mode;
- turnover editability across modes and states;
- the classification bands, where an absolute scaled difference above 10 is Warning and above 20 is Alert, so -15 gives Warning and 25 gives Alert;
- the error column appears only for A, B and H, only when there are exactly two rounds and only after round 2, with the header and data cell counts equal;
- removal happens only on Affirmative.